The tree view control's event handlers contain leftover clutter that adds noise and produces compiler warnings. Several comparisons and null checks cast a TreeNode to ExchTreeNode only to compare it or test it for null. Some local variables are assigned and never read. The code should be tidied so it builds without these warnings and reads more clearly. Drag-and-drop, node selection, the context menu and the ancestor check used during drops must behave exactly as they do now.

In the drag-over handler, the mouse-down handler and the drop-ancestry loop, the code casts to ExchTreeNode purely to pass a node into Equals or to compare it with null. Equals takes an object, so the cast adds nothing to the call. The comparison stays reference or virtual equality whichever static type is used. A cast of null to a reference type yields null, so `(ExchTreeNode) this.treeViewMain.SelectedNode == null` means the same as the plain null test. The only time the cast does anything is when the node is a TreeNode that is not an ExchTreeNode, and then it throws InvalidCastException. Dropping the cast removes that throw; it does not change any result. Since every node these handlers work with is probably an ExchTreeNode, that path probably never runs.

There are two dead locals. In the single-click path, `selectedNode` is assigned from `treeViewMain.SelectedNode` and never read, because IsSameNode reads the property directly. In the node-click handler, `workNodeText` does a redundant string cast of `e.Node.Text.ToString()` and is never used. Deleting both removes the unused-variable warnings. Neither assignment has side effects beyond reading properties.

I leave in place the casts that actually narrow the type, such as the argument to IsSameNode and the reassignment `workNode = (ExchTreeNode) workNode.Parent`, because those values are used as ExchTreeNode. A test should confirm that dropping a node onto its own descendant is still rejected. It should also confirm that right-click on the selected node still shows the context menu, and that drag hover still changes the selection only when the located node differs from the selected drag node.